Tests that restart the program sometimes get a dialog at startup and sometimes do not. When no dialog appears, the pending answer stays armed and can click a dialog belonging to a later step or test. Test code needs a way to cancel an answer that was never used.

Today Hilfe.Antworte builds a Timer with a 200 ms interval, adds it to Offen and starts it, but returns nothing. That makes it fire-and-forget. The only cleanup happens when Hilfe is disposed and drops whatever is still in Offen. That works while a test knows a dialog will come. The new settings tests restart the form through h.Neu(), and whether the adapter dialog shows up depends on what is stored in the registry. In the case where no dialog appears, the armed timer stays alive. It would then answer the next dialog in the same test with the wrong action.

The simplest fix is to have Antworte return its Timer so the caller can Stop it right after the step that might have opened a dialog. I prefer this to adding a cancel-all helper, because each caller controls only its own timer. Existing callers can keep ignoring the return value. The timer stays in Offen, so disposal still covers it. A test should pin down that when no dialog comes, Start returns null and stopping the timer prevents a later, unrelated dialog from being answered.